The Look output shows positions only for cameras and balls, so the placement of other scene roots and physics bodies is invisible. Scaled objects also look identical to unscaled ones. I want Look to show where every root and every moving body sits, and to flag any non-unit scale, so a scene can be understood from the printout alone.

Right now Print appends " at " plus the world position only when the object has a Camera or a Ball component. That was fine when those were the only things worth locating. Now, though, a level's root objects and anything with a Rigidbody are just as important to place, and the output says nothing about them. Scale never appears at all. I'd rather not keep adding component types to that check. Keying it on structure scales better: show the position when transform.parent is null or when a Rigidbody is present. Balls probably carry a Rigidbody and root cameras have no parent, so both likely still show, but a camera nested under a rig would lose its position, and that is worth a quick check.

For scale, I append localScale only when it differs from Vector3.one. That keeps ordinary lines short while still exposing stretched or squashed objects. I also update the summary comment to match. A test should build a root, a parented child with a Rigidbody, a plain child, and a scaled child. It should assert that positions appear on the first two and not on the plain child, and that only the scaled one prints "scale".